Two problems with the fly-up text component. First, the speed of fly-up texts depends on how many GUI events Unity delivers in a frame. Texts should take about 1/flyUpTextSpeed seconds to travel their path, but they finish faster whenever a frame brings several GUI events, such as mouse movement or key presses. Second, the RequestFlyUpText overload that takes a localOnly flag ignores that flag and always broadcasts to every peer. A caller asking for a local-only text should see it only on their own machine. Both problems make the feature behave differently from what its parameters promise.

Right now OnGUI loops over flyUpTexts, draws each visible entry at its lerp position, and then adds Time.deltaTime*flyUpTextSpeed to its t. OnGUI runs once for every GUI event, and Time.deltaTime stays the same for the whole frame. So a frame with layout, input and repaint events advances each text several times. The doc comment on flyUpTextSpeed even admits this: texts run faster when Unity sends several GUI events. That is a bug, not a behaviour to keep.

My fix is to keep drawing on every event, because GUI.Label has to run during layout and input events too, but to advance t only when Event.current.type is EventType.Repaint. Repaint happens once per frame for a given view, so each frame adds exactly one deltaTime's worth of progress. I could move the advancement into Update instead. That would split the logic across two methods, though, and the shouldICheckInvisible bookkeeping that marks entries hidden at t reaching 1 sits next to the advancement in the loop. Gating on Repaint keeps everything in one place. The hidden check can still run on any event, since t only changes on repaint. Both the field's summary and the loop comment need rewording to describe the new timing.

The localOnly overload forwards FlyUpTextMode.All no matter what it is given. I'll pass FlyUpTextMode.Self when localOnly is true and All otherwise, and fix its summary to say the same. I should still check that Self mode really shows the text locally without sending it to peers, and whether any callers pass true while relying on the broadcast. A test should show that a text's t grows by deltaTime*speed once per frame however many events the frame has, and that localOnly=true sends nothing to other peers.